The view-menu test checks that Shift+Esc hides the active pane by calling the form's ProcessCmdKey through reflection with an empty message. That skips how a user's keystroke really reaches the program: the message loop, the installed message filters, then the command keys. A failure somewhere along that path would go unnoticed. The test should press Shift+Esc on the real window the way a user does and check that the Project Explorer pane goes away.

Right now the test runs wholly inside one Ui.Run delegate. It focuses the tree through the View menu, builds a blank Message, invokes Form.ProcessCmdKey with Keys.Shift | Keys.Escape, asserts the call returned true, refreshes, and asserts tree.FindForm() is null. None of this sends a real key, so the message filter that App.Startup installs never sees it. The other helpers are moving to the same approach: the test setup now adds a ModelessDialogMessageFilter for each main window, and Ui gains a Press helper that focuses the window with xdotool and polls a condition on the UI thread. A real keypress has to be sent from outside the UI thread, so I end the first Ui.Run after the focus assertion and hoist form and tree into locals outside it. Then I call Ui.Press(form, "shift+Escape", ...), waiting until tree.FindForm() returns null. After that a second Ui.Run goes on with the menu toggles.

Asserting on the condition, rather than on ProcessCmdKey's return value, fits the way a user sees the outcome. Press also rethrows any exception from the message loop, so a filter that throws, like the dialog-climbing code calling missing entry points on Mono, fails the test instead of passing silently. The failure message "the pane stays" says what went wrong. The test should pin down that a real Shift+Esc, sent while the menu-opened pane has focus, hides the pane, and that View > Project Explorer then shows it again.